Every kind of source that sits in its container's list (fonts, variables, pencils, images and others) repeats the same bookkeeping by hand. Each one joins its kind's list when complemented and leaves it when deleted, enables drag-out, selects itself as the only one in the list, and returns to its default container after loading. The copies are nearly identical, so a new kind can easily miss a step. The list behaviour should live in one place so that every listed source kind acts the same way. For users, nothing should change.

Today SrcFont's DoComplement adds the font to SrcFonts unless it is temporary, and it calls FlowLayoutSource.EnableDragOut. Delete takes it back out of SrcFonts before calling the base. Select delegates to SelectInList. BindToParent hands DefaultParent to a protected helper on SourceControl. Find repeats a lambda pair that SrcVariable and SrcPencil also copy word for word, and SrcMedImage keeps the same registry lines. The base class already registers every non-temporary source in SourceControls, so it is the natural place for the per-kind registry as well.

I plan to have each listed kind declare two things in SourceControl: its registry, as a non-generic IList, and its default parent. A null registry marks a source that is not in a list. SourceControl then takes over registering in DoComplement, removal in Delete, the exclusive Select, and falling back to the default parent in BindToParent. Sources with a null registry keep the base ProgControl behaviour for Select and BindToParent, and in Delete the removal is guarded with a null-conditional. Find becomes a one-line call to a shared generic FindIn over the typed list. I prefer this to a generic base class, because SrcMedImage already derives from SrcMedia, and a type parameter would have to run through that chain. The other kinds need the same overrides.

The base DoComplement calls the virtual KindRegistry, so the ordering matters. The properties only return statics, which makes that call harmless. A temporary font must still stay out of SrcFonts. Tests should check that a complemented font appears once in SrcFonts and leaves it on Delete, that a temporary one is never added, that Select clears the other selections in the list, and that a loaded font with no parent named in the file lands in DefaultParent.